With the Japanese setting on, the save-slot title should show only the Japanese picture button. Today, if the title has more than one child object, such as an outline, the extras stay visible next to the button. Every original child of the title should be cleared so the Japanese title looks right.

In the isJAP branch, Profiles loops over the title's children and calls Destroy on title.transform.GetChild(0) on every pass. Destroy is deferred to the end of the frame, so the children stay in place and GetChildCount does not shrink. The loop does run once per original child, as its comment says, but it targets the same first child each time. Any second or later child, like an outline, survives. Indexing with GetChild(i) destroys each original child once. Because nothing is removed mid-loop, the indices stay valid. I also need to correct the comment so it no longer claims that child 0 is always removed.

The test needs a title with at least two children. In the MainMenu scene I add an "Outline" child under ProfilesTitle, select the Japanese setting and start the windowed demo. After running long enough for the deferred destroys to finish, the title should have exactly one child named "JapButton(Clone)", and no errors should be logged.